The statistics report shows the wrong coefficient of variation. It comes out as the true CV divided by the number of standard deviations, and it is 0 when that number is zero. CV% should be plain 100 × SD / mean, whatever confidence setting is chosen. Downstream figures such as plots needed depend on it.

In this constructor, CV is computed as sd / mean, which is the right definition. CV_percent is then set to 100 × CV / nsd when nsd is nonzero, and to 0 otherwise. So with nsd = 2, a stand whose plots really vary by 50% reports 25%, and nsd = 0 hides the value entirely. The number of standard deviations belongs in the confidence limits and the required-plots formula, not in CV. I'll set CV_percent to 100.0 × CV and drop the nsd guard. The zero-mean case still gives infinity or NaN, as the nearby comment says, and that comment needs trimming so it no longer refers to nsd. Whether any other code compensated for the old division needs a look.

A test should build plots of one, two and three identical trees at nsd = 2. It should pin CV at 50% and SE at about 28.868%, check the low, average and high limits per acre and in total, and check the required plot counts of 400, 100 and 44.